If two Bim+ projects, or two divisions, share the name saved in the settings, restoring the saved selection fails. The matching lookup throws on the duplicate instead of picking one. Restoring should still work, and it should prefer the item whose id matches the stored id.

Right now the saved project is restored by calling Projects.SingleOrDefault with a match on settings.Shared.BimPlusProject. The saved division is restored the same way, with Divisions.SingleOrDefault on settings.Shared.BimPlusDivision. SingleOrDefault throws if more than one element matches, and Bim+ doesn't guarantee unique names. So a user with two projects named alike can't load the dialog. The comment after the lookup says the id is only a fallback when the name is blank or matches nothing. That leaves the name-to-id fallback path untouched, but the duplicate case needs a tie-break.

I'll filter by name, order descending on whether Id equals settings.Shared.ProjectId (or DivisionId), then take FirstOrDefault. This keeps name-first behaviour and never throws. Among duplicates it picks the one the user actually saved, and with no id hit it picks the first. Replacing SingleOrDefault with a plain FirstOrDefault would also stop the throw, but it could silently choose the wrong twin. Tests should cover: a duplicate name where the second item has the stored id gets selected; a unique name still resolves; and no name match still falls through to the id fallback.